The text label element in the GUI still targets the old sprite and window API. Now that the render layer is built on render nodes and the window base class uses `Size`, `AnchorPoint` and `IsEnabled`, the label no longer fits. It cannot add or remove its bitmap-font text sprite, set its font or alignment, or size itself to its text.

The label should work again on the new rendering layer. That means single-line and multiline text, both alignments, wrapping to the label's width, scrolling of long text, disabled text colour, and the window's scale.

Today the label keeps a `BitmapFontTextSprite` that exists only while the text is non-empty. The update routine adds it with `AddSprite`, builds it through the old five-argument constructor, and sets `FontName`, `LineSpace` and separate `HorizontalAlignment` and `VerticalAlignment`. It wraps at `DisplaySize.X`, calls `ApplyScale(GrafManager.AspectRatio)`, copies flip flags when `HorizontalFill` or `VerticalFill` is set, and finally sets `DisplaySize` to the sprite's width and height. None of this matches the node-based sprite or the window base class any more. The sprite now exposes `Font`, `LineSpacing`, `SetTextAlignment` and a parameterless constructor. The window tracks `Size` and `AnchorPoint`, takes child nodes through `AddRenderNode` and `RemoveRenderNode`, and exposes `IsEnabled`.

Most of the work is a rename onto the new surface. The alignment properties are the one real reshaping. The sprite no longer has per-axis setters, so each setter stores its own axis and then passes both stored values to `SetTextAlignment`. That matches what the combined alignment method already did. The existing caveat still holds: the sprite is null until text is set, so the alignment and scrolling setters only work after non-empty text. I leave that behaviour as it is.

Sizing depends on the new sprite doing more for me. Its `Text` and `MaxSymbolWidth` setters both recompute the bounds. So if I set the wrap width from the current `Size.X` before `LocaleText`, the sprite's `Width` and `Height` are fresh when I read them at the end, and `Size` can simply take them. The wrap-width clamp for multiline text keeps its arithmetic but reads `AnchorPoint.X` in place of the old private pivot. The example in its comment still holds: width 200, anchor 0.5 and a current width of 80 give a max of 100 and a min of 20, so 100 is used.

Scale changes meaning. The old code scaled the sprite by the aspect ratio divided by the window scale. The node now draws glyphs at the window's own scale, so the `Scale` setter passes `value` straight through, and the aspect-ratio call in the update routine goes away. The flip mirroring under `HorizontalFill`/`VerticalFill` probably has no counterpart on the node, so I drop it rather than invent one. Scrolling also moves into the sprite, whose `IsScrollingEnabled` handles mouse drags itself. So enabling scrolling no longer subscribes `_OnTouch` to `Touch`. The handler itself still needs a look to see whether anything else uses it. The import moves from the render interfaces namespace to `Services.Input`.

The colour logic now reads `IsEnabled` from the base window and still ignores the window `Color`. The new sprite defaults to white rather than the transparent colour the old constructor passed. That does not matter, because `SetTextColor` runs right after the text is set. The sliced button is moving to the same calls (`SetTextAlignment`, `Font`, `AddRenderNode`, `IsEnabled`, `Size`), so the two elements should stay consistent.

Tests should cover the following:
- Setting text creates the sprite and sizes the label to the text.
- Clearing the text removes the node and resets the size to 20 by 20.
- Changing one alignment axis keeps the other.
- Multiline text wraps at the width the label had before the update.
- The disabled text colour follows `IsEnabled`.
- `Scale` reaches the sprite unchanged.